The weigh-station reconciliation code that matches a scale reading against a transaction item and then adjusts the CribMaster bin quantity is hard to read. It has a misspelled local (orginalTransQty), an abbreviated one (binQtychanger), and names like sdfStation and liteQuantity that hide what they hold: the CribMaster station record, and the new bin quantity being set. The code needs clear, accurate names so maintainers can follow the tolerance and bin-adjustment logic without misreading it. Behaviour must stay exactly the same. This is a readability cleanup only.

The method finds a transaction item `ti`. It takes its `Quantity` as the original transaction quantity and builds a tolerance from `tolerancePercent`: multiply, add 50, divide by 100, which is integer rounding. It checks whether `atrLiteQuantityDelta` falls inside the upper and lower bounds. If it does, it sets `TsfQuantity` and subtracts the original quantity from the delta. Later, if a delta remains and there is a reason code, it loads the CribMaster `STATION` for `cribBin`, adds the delta to its bin quantity, and pushes that value through a `BinQuantityChanger`. When the save goes through, it copies the resulting bin quantity back onto the ATR'Lite `STATION`.

The logic is fine. The names make it harder to follow than it needs to be. `orginalTransQty` is a typo. `sdfStation` uses a prefix whose meaning is unclear, while the type it holds is plainly `ValviVik.CribMaster.Data.STATION`. That matters because a few lines later an ATR `STATION` appears as `stationSave`, and with two station types in one block a vague name invites mistakes. `liteQuantity` suggests an ATR'Lite quantity, but the value is the CribMaster bin quantity plus the delta, and it is assigned to `NewBinQuantity`. `binQtychanger` is just an uneven abbreviation of its own type name.

I'll rename them to `originalTransQty`, `cribMasterStation`, `newBinQuantity` and `binQuantityChanger`. Each name should say what the value is in terms the surrounding code already uses: the CribMaster namespace, the `NewBinQuantity` property and the `BinQuantityChanger` type. I'm not going to pull the tolerance math or the bin adjustment into helper methods, even though the nesting makes that tempting. That would change the structure and call for a much closer review of control flow, including the `try` around the employee default and the `binSave` branch. Keeping this to renames means a reviewer can confirm nothing else moved.

All of these are locals inside one method, so nothing outside it refers to them. No signatures, properties or types change. I must rename every use. For the original quantity that covers the tolerance calculation, both bounds, the `>=` comparison, the `else` assignment and the subtraction from `atrLiteQuantityDelta`. For the CribMaster station it covers the `Get`, the `BinQuantity` read for the new quantity, the `BinQuantityChanger.Create` call, the property assignment, the `Save()` reassignment and the final `SetBinQuantity` read. If any use is missed, the compiler will catch it because the old identifier stops existing. The real risk is a clash with an existing name in scope, such as another `newBinQuantity`, which would also fail to compile rather than fail quietly. The ATR-side `stationSave` and the outer `station` stay as they are.

The edge cases to keep intact are the ones a careless edit could disturb. The tolerance still uses integer arithmetic with the +50 rounding. The in-range test stays inclusive on both ends. `cribMasterStation` must still be reassigned from `Save()`, so the ATR copy reads the saved object's `BinQuantity` and not the stale instance. The broken-rules path still sets `atrLiteQuantityDelta = -quantity`.

Tests should pin the existing behaviour rather than the new names. For a given `tolerancePercent` and item quantity, a delta exactly on the upper and lower bounds should be accepted, and one just outside should not. `TsfQuantity` should follow the three branches. When a reason code is present and a residual delta remains, the new bin quantity handed to the changer should equal the prior CribMaster bin quantity plus the delta. After a successful save, the ATR'Lite station should mirror the saved CribMaster quantity and the delta should be reset to zero.